Mapping search results onto a model fails when a field's value type differs from the property's type, such as a number going into a string property or a value going into a nullable property. Such values should be converted so results map without errors.

When the property is nullable and the value is not, the code passes fieldValue straight to property.SetValue. That only works if the value already matches the property type. A number bound for a string property, for example, is rejected. The other mismatch branch calls Convert.ChangeType(fieldValue, prop). When prop is a Nullable type, that call probably fails, because ChangeType does not target Nullable itself.

I'll keep the direct assignment when prop.IsInstanceOfType(fieldValue) is true, so values that already fit are untouched. Otherwise I convert to Nullable.GetUnderlyingType(prop), falling back to prop, and use the same target in the general branch. Values that are not IConvertible, and strings that don't parse, will still throw. Tests should cover a number into a string property, an int into a long? property, and a matching value passing through unchanged.